Tapping a tower in the manor should show an "Evolve" option in the building widget once the tower reaches the level its advance requires, and should not show it before then. Right now a laser tower at the required level offers no way to advance, so players who have levelled a tower have no path forward. The widget should offer the advance based on the tower's current level as reported by the server. There should also be a regression test that covers both the "not yet" case and the "now eligible" case.

The building widget that opens when I tap LaserTower(Clone) does not offer an evolve action at the level it should. I need to look at how the widget decides whether to show it. Probably it compares the building's level against a threshold using the wrong bound, or it reads the level from the wrong place, so a tower at the required level never qualifies. The fix belongs in that client-side check, and possibly in the config that supplies the required level. The server state is the source of truth, so the widget should read the level the server sends and not a cached or default value.

For the test I want the real flow. I log in as demo, tap the laser tower, and assert that the widget has no label with text "Evolve" at the tower's starting level. Then I set level to 3 on every building in the demo player's manor whose config label is BC_LASER_TOWER. The client only learns about that edit on a fresh load, so I log out through ManorUI.onLogoutButton, confirm the CommonTip dialog, log in again, tap the tower, and assert that "Evolve" is now present. I am inferring that 3 is the level the advance needs. I should confirm it against the config so the test sits exactly on the boundary.

While editing the test file I am adding a using for System.Collections.Generic, since the new test casts to Dictionary and List repeatedly. I am also shortening the existing fully qualified Dictionary in the buy-gold test to match. That is a tidy-up only and does not change behaviour.